The static class that keeps the Recent and Favorites lists in the registry, and its methods for loading a list, adding an item, removing one and replacing one after a rename or move, have opaque names. Every call site in the launcher's list control, the item comparer and the test helpers has to be decoded to see which list operation it performs. I want that class and those four methods to have plain, descriptive names, with all callers and tests updated, so that the recent and favorite handling can be read and maintained. Behaviour and registry layout must not change.

Today the class stores one registry value per item under Software\MMAppLauncher\ plus the list name, "recent" or "favorite", with the value holding ticks from DateTime.Now. Its load method builds a List of ณ, and reuses an item a panel already holds. Its add method returns an Exception whose Message is "ADD NEW", "MODIFY OLD", or "NOT MODIFY" when a favorite is already present. Its remove method returns null on success. Its replace method moves the stored time from the old item's name to the new one. Only LaunchTime and the private helpers Name and Load have readable names. The public entry points are single Thai letters, and they differ by one character, so ข, ค and ฃ are easy to mix up at a call site.

The fix is a straight rename: the class becomes RecentFavorites, and ฆ, ข, ค and ฃ become LoadList, Add, Remove and Replace. I considered adding readable wrappers and leaving the old methods in place. That would leave two names for each operation and keep the confusing one around, so a clean rename is better.

I am also leaving the Exception-as-status return alone, although an enum is tempting. The list control compares result.Message against "NOT MODIFY" and checks Remove's result for null. Changing that contract would change behaviour, and this work should not.

The call sites in the list control are easy to list:
- the Recent and Favorites cases that load rootItems;
- the two loops that trim Recent while Count is above 20, removing index 20 and deleting it from the registry, then disposing the item if ขช finds no holder;
- the two paths, threaded and inline, that call Replace for both lists after a rename or move before writing the Icon registry value;
- the handlers that Add to recent and favorite and Remove from favorite.

Each keeps its global:: qualifier, because the class lives in the global namespace. I only swap the names, so argument order and list strings stay exactly as they are.

Inside the class, the self-references ขฆ.Name and ขฆ.Load also need the new class name. The comparer ขค.ก calls LaunchTime through the qualifier, and the Device.Launch test helper calls it without one. Two test files call the add method directly. I still need to search the whole project for any other use of the old class name and confirm that no type or namespace called RecentFavorites already exists. The test class RecentFavoritesTests has a different name and should not clash, but a using or nested type could, so that needs checking.

No test needs new assertions, since nothing about behaviour changes. The existing tests should compile against the new names and keep passing. One adds more than twenty recent items, restarts, and expects exactly 20 names in Recent. Another records two launches and checks that sorting with ขค.ha set puts the most recently launched first. Together they cover Add, LoadList, Remove through the trim loop, and LaunchTime. Replace has no coverage that I know of, so a rename-then-reload check for the favorite list would be worth adding later, but it is not required for this change.